When a drawing sheet is created after a title block has been imported, saving it to DXF or DWG does not export the imported title block the way the sheet displays it. The exported files should contain the title block exactly as shown on screen, including its layers, so that what users send out matches what they see.

In cDrawing, the DXF and DWG save routines both check mySetUp.ShowTitleBlock and then call myTitle.WriteToGraphicFile. The on-screen title block, though, probably comes from myTitleView, which is what picks up the imported title view when ImportedTitle is set in the drawing setup. So the export writes a different object than the one the user sees. I could teach myTitle about imports, but that would duplicate logic that myTitleView already handles. It is simpler to have both save paths write myTitleView, so export uses the same source as display. I should still check that myTitleView is always set when ShowTitleBlock is true, including for sheets that have no import.

For the test I build a small sView2D holding one line tagged "SlabOL" and set it as ImportedTitleView with ImportedTitle on. Then I make a page for each format and save one to DXF and the other to DWG. The test should assert that the DXF read-back contains the line on layer ConcreteEdges at 1,4 to 21,4, and that the DWG output has the matching CONTINUOUS entry. That confirms the imported block's geometry and layer mapping both reach the files.